In the module filter control, unchecking a radio button leaves that button's old key in the project module filters. Stale selections therefore keep affecting the module list. A missing filter or template result can also crash the list load and the ration-directory check. Unchecked radios should drop out of the filters, and empty or missing data should be handled quietly.

At present rb_CheckedChanged returns early whenever the sender is not a RadioButton or is not checked. Only the newly checked button writes its key. The comment even admits that the unchecked radio's earlier entry stays in ProjectModuleFilters. When the user switches within a group, the old key lingers and later filtering sees both. The simplest fix is inside that same early-return branch: if rb is non-null and unchecked, remove rb.Name from the filters before returning. Remove on a missing key is harmless, so radios that never wrote an entry are fine. I also update the comment to match.

Mutating the filters makes me wary of the sync loop that enumerates ProjectModuleFilters while repopulating lbModuleItem. That loop probably sets control state, which can fire CheckedChanged and now remove entries mid-enumeration. Iterating over a ToList() snapshot avoids the collection-modified exception. Two null paths need guarding as well. The template loop over f should tolerate a null result by falling back to an empty list of TemplateInfoItem. AllModuleInRationDir should return false when GetFilterDatas yields null, before it opens any database connection. A test should check that switching radios leaves only the checked key, that resyncing doesn't throw, and that null filter data returns false.